The SATA interface setting uses bare numbers for its option values. Performance is hard-coded as 1 and Battery life as 2, both when the option list is built and when the saved choice is logged. ENUM_SATA_TYPE already names these choices. Nothing ties the literals to it, so the two can drift apart and the wrong value could be written or logged. The values should come from that one definition.

When the SATA option list is built, each supported bit of iSupportTypes is checked. Bit 2 adds a Battery life item with Value = 2, and bit 1 adds a Performance item with Value = 1. The display text already comes from the ENUM_SATA_TYPE member names, but the values are typed in by hand. In the save path, the log string is "Performance" when ItemSATAInterfaceValue equals 1, and "Battery life" for any other value. That literal 1 has to stay in step with the list. I want both places to take their values from ENUM_SATA_TYPE, by casting SATA_INTERFACE_SETTING_Performance and SATA_INTERFACE_SETTING_Battery_Life to int. Then the enum is the single source. The same replacement is being made for boot speed, USB boot, function keys, memory performance, ODD tray lock and the button default app.

The cast only keeps behaviour the same if the enum members really hold 1 and 2, so I need to check the ENUM_SATA_TYPE declaration first. The support-mask tests (& 2, & 1) are bit positions, not option values, so I leave them alone. The "any other value is Battery life" fallback also stays the same. A test should check that a mask of 3 gives Battery life then Performance, with the enum values in that order. A mask of 0 should give an empty list. The log should read "Performance" only for the Performance value.